The business logo and employee photos on the main window do not load when the program runs somewhere that does not treat a backslash as a path separator. The picture load then fails on startup and on sign-in. These images should be found in the pics folder beside the application on every platform.

In frmMain, the logo path is built as App_Path() + "\pics\" plus the Logo column of PirteyEsek. The employee photo after a Sisma match is built the same way from OvedPic. App_Path() returns the assembly's folder through GetDirectoryName. The hard-coded backslashes are the problem: where they are not separators, the path names a single odd file instead of the pics directory, and imgLogo.Load and imgOvedPic.Load fail. Windows accepts forward slashes as well, so switching the literal to "/pics/" works on both. I prefer that to Path.Combine because it is the smallest edit and keeps the concatenation style used across the other forms.

The same literal appears in frmDochShaot, the other frmMain, and frmOvdim, both where pictures are loaded and where they are copied, so those change together. Some things still need a look: frmOvdim writes to "Pics" with a capital P, DbSource still joins with a backslash, and stored Logo/OvedPic values could contain backslashes themselves. A test should load the logo and an employee photo, including NoPic.jpg, from the pics folder.